When a heat pump is added to a production subsystem, its heat output figures do not match its own split into heat-pump and backup heat. Q_H_gen_out in season plus out of season should equal Q_H_hp_ukupno + Q_H_bu right after the pump is added, before any other recalculation is triggered.

Right now the method that creates a heat pump calls podsustavProizvodnje.AddDizalicaTopline first. Only after that does it run the pump's own updates: AzurirajPocetniProracun, the characteristics, RazrediTemperaturnihPodataka, Delta_theta_opr, Delta_theta_standard and then the temperature classes again. Adding the pump recalculates the whole system with it included, and that pass sets the heat left to the remaining generators to 0. The pump-only calculations that follow then read that 0. So the pump's Q_H_hp_ukupno and Q_H_bu come out of line with its Q_H_gen_out values.

The simplest fix is to reorder. I run all of the pump's own calculations first and add it to the subsystem last, so the system pass is the final one. I'll leave a comment explaining why the order matters. The test should check the balance in two states: right after creation with θe,des at 0, and again after StrTheta_e_des is set to "-15". It should no longer call sustavGrijanja.AzurirajProracun explicitly beforehand. That way it shows the freshly added pump is consistent on its own.